A keyword-search dialog for the address lists now lives in a new GUI.Common namespace. Since it arrived, the GUI code that maps edit states to status text, bind-direction names and admin tree markings no longer builds. Its references to the device edit-flag and send-group enums written as Common.CEnumDefine stop resolving. The project needs to compile again with the search dialog in place. Status labels, bind-direction names, the way admin tree nodes show normal, edited and error states, and whether writing is enabled must all behave exactly as before.

Everything in this file sits inside Namespace GUI. It refers to the edit-state enum as Common.CEnumDefine.EEditFlag and to the send-group enum as Common.CEnumDefine.SendGroupType. These references appear in several places: GetStatusMessage, GetBindDirectionName, UpdateTree, UpdateAdminTree, UpdateAdminNode, IsAdminSettingError and IsAdminSettingEdited. Until now the bare Common probably resolved through a project or file import to DRADEVIO.bt.psa.v2.DataObject.Device.Common. That is also the namespace the new address list view imports for CEnumDefine.

The break comes from the new GUI.Common namespace. VB looks up a qualified name by walking outward through the enclosing namespaces before it consults imports. From inside GUI, the first part, Common, now binds to GUI.Common. That namespace has no CEnumDefine, so every one of these references fails to compile. Nothing is wrong with the logic. The name has simply been captured by a closer namespace.

I see a few options. I could rename or move the new GUI.Common namespace, but it is a natural home for shared dialogs and other GUI files may come to depend on it. I could add an import alias at the top of this file, but that hides what the references mean. I could spell out the full DRADEVIO.bt.psa.v2.DataObject.Device.Common path everywhere, which is verbose. Instead I will qualify the references as Device.Common.CEnumDefine. Device does not collide with anything under GUI as far as I can tell, and it resolves through the DataObject import the neighbouring views already use. I still need to confirm two things: that this file, or the project-level imports, bring in DRADEVIO.bt.psa.v2.DataObject, and that no GUI.Device namespace exists or is planned. Either would make the shorter form resolve wrongly or not at all.

The edit is purely about naming, so every branch has to keep its exact meaning. GetStatusMessage must still return myEditModeString entries 0, 1, 2, 4, 5 and 6 for Add, Delete, Update, Registered, Error and Duplicate, and an empty string for Unregistered and unknown values. GetBindDirectionName must still give the single label for Scan and the paired label for Fax. The ancestor walk in UpdateAdminTree must keep its ordering. A parent in the Registered state is raised to Error or Update by its child. A parent in the Update state is raised only by an Error. A parent in the Error state stays as it is. IsAdminSettingError must still count Duplicate as an error. UpdateTree must still force the flag to Unregistered when the admin function is not loaded. The InterfaceDefine.CEnumDefine.EFunction reference is a different enum and is not affected by this collision, so I am leaving it alone.

Other places probably need the same treatment. Any other file declared under Namespace GUI, or a nested namespace such as GUI.MdiChild, that writes Common.CEnumDefine or Common.anything will fail in the same way. I want a project-wide search for unqualified Common. references under GUI before I consider this done. Files that import DataObject.Device.Common directly and use CEnumDefine unqualified should be fine.

For verification, the first check is that the solution compiles. After that, tests should pin down a few behaviours. First, the GetStatusMessage mapping for each EEditFlag value. Second, GetBindDirectionName for Left and Top across Scan, Fax and other group types. Third, the true and false sets of IsAdminSettingError and IsAdminSettingEdited. Fourth, a small tree case where a grandchild in the Error state turns its Registered ancestors into Error, and an Update child marks a Registered parent as edited without downgrading an Error parent. Those tests would catch any case where the requalified names ended up pointing at a different enum.